Several shared utilities misbehave in everyday use. Removing cache entries while looping over the cache's keys throws. Testing a socket connection to an IPv6 address such as "::1" does not succeed even when something is listening. Two threads drawing numbers from the same dispenser can get the same number. File comparison and text-file splitting fail when another reader already has the file open, and comparison can probably call files of different lengths equal. Each should behave as callers expect, with tests that guard it.

The cache's Keys property hands back dataCache.Keys directly. That is the live key collection, so a caller who removes entries while enumerating it changes the collection under the enumerator and gets an exception. I want Keys to take syncLock and return a copy with ToList(), so callers get a stable snapshot. Handing out a wrapper over the live view would not help. The test builds a cache with "a" and "b", removes each key inside a foreach over Keys, and asserts that the cache ends up empty.

For the socket check, NetworkUtil.TestSocketConnection probably assumes IPv4 when it builds its socket or parses the host, so "::1" never connects. I still need to look at how it resolves addresses. The test starts a TcpListener on IPAddress.IPv6Loopback at port 0, reads back the assigned port and asserts that the call returns true. That relies on the host having IPv6 loopback. NumberDispenser.NextInt probably does an increment without making it atomic, and I'll check where its state is updated. The test runs two threads, each drawing 200000 numbers into its own array, and asserts that the union holds 400000 distinct values. That only works if the default range is wide enough not to wrap inside that many draws, which I need to confirm.

The file-side fixes go in with these. FileCompare and SplitTextFile open their streams with FileMode.Open alone, which asks for read-write access and collides with a reader that allows only shared reads. Passing FileAccess.Read fixes that. The computed block size takes Math.Min of the two lengths, so when one file is a prefix of the other it likely compares only the shorter length and reports them equal. Math.Max avoids that. The companion tests hold a FileShare.Read stream open during the calls, and they compare "abc" against "abcd" by plain FileName.